Each time the TEC list is rebuilt, the old rows stay subscribed to the laser and the session until the garbage collector finalizes them. Stale rows keep receiving laser updates and login changes and keep running their handlers. Discarded rows should stop listening as soon as they are thrown away.

Today TecControl subscribes UpdateGui to _laser.LaserUpdatedEvent, and LoginState_Changed to the session's LoggedIn and LoggedOut. The only unsubscription is in the finalizer. The comment on it already admits that events reach the row until the collector reclaims it. But the laser and session hold delegates to the row, so the row is probably kept reachable through those subscriptions and the finalizer may never run. The list control clears its panel and rebuilds it on every refresh, so rows pile up.

I'll hook the control's own Disposed event in the constructor. The handler detaches from the session, from _laser, and from multilineMdplSublaser's UpdateGuiMdpl, with a null check on each. I'll keep the finalizer for now and correct its comment. The list has to dispose the old rows, going backwards over the panel's Controls before clearing them. A test should confirm that after a rebuild, raising the laser or session events no longer calls handlers on the old rows.